The tutorial start tile controller checks the game mode against a value the mode enum doesn't have, so it fails to compile. That blocks the build. The enum now names the one-person-with-CPU mode Mode1P, beside Mode2P, Mode1PSavant and Mode2PVersus. Single-player tutorial behaviour should work again. That means hiding the CPU partner until the pet carrier opens and showing the 1P intro dialog after the last restraint. The first MacGuffin should still start the crystal door sequence.

Right now the controller compares currentGameMode against GameMode.Campaign in two places. One is the setup that hides the CPU player and disables its checker collider. The other is the branch that, once buttonToRestraintMap empties, starts the "Dialog.Tutorial.1PIntro" text sequence after PetTextDelay. The GameMode enum defines only Mode1P, Mode2P, Mode1PSavant and Mode2PVersus. Its doc comment describes Mode1P as one person with the CPU partner, which is exactly what "Campaign" was meant to mean here. So both checks should test Mode1P. Mapping it to Mode1PSavant would be wrong, because there one person drives both characters, so there's nothing to hide. Other controllers such as the campaign level controller and the tutorial map tile probably need the same rename, and each should point at Mode1P rather than a new alias.

The macGuffinAcquiredEventHandler calls CrystalDoorUnlockSequence.StartSequence() with no arguments. StartSequence probably now takes a parameter, likely a completion callback; I still need to check its signature. I'll pass null, because this handler only starts the door sequence on the first MacGuffin and needs nothing afterwards. A test should confirm three things. In Mode1P the CPU player starts hidden with its collider off. The 1P intro fires only after all four restraints are cleared. A second MacGuffin doesn't restart the sequence.